The level map has no test coverage. Nothing checks what pressing a level button does: start the first unplayed level, offer to skip ahead for stars, do nothing on a closed level, or end the lite edition past its last level. The shared test base cannot build a level map scene. It also has no simple way to say "this click switched to X" apart from the fade and animate events around the switch. I want level map tests that are as easy to write as the shop and menu tests, and that do not leak state into other tests.

The base test class can build the menu, the shop, the level objects and a few panels. It has nothing for the level map. To drive a level button I need a panel named "gui. Level Map panel" stored in levelMap_Panel_Obj. It needs its menu, stars and bonus buttons and the two bonus icons. It also needs a "World Container" holding the title, the previous and next arrows, one button for each of the five level skins and the three level icons. Then I need LevelMap_Init_Once to run against it. Every skin button already gets "usu" and "act" children from Button(). I will give each of those states a GUIText child named "text", since the builder probably writes the level number there, and put a GUI_Element on each skin button. The arrows go at the top corners of the world container so clicks do not land on them by accident.

LevelMap_Init_Once probably caches the world container and the bonus buttons in static fields, such as levelMap_Active_WorldCont and the levelMap_BonusButton_* fields. The reset at the top of the class clears many statics but not these. Once one test builds a map, the next test would find references to destroyed objects. So the reset nulls all seven. I also switch the global click sound back on in the same reset. A test that turns it off should not change what later clicks do, and the click path is probably where that flag is read.

Play() currently fills in placeholder panels from a hand-kept list of about thirty field names. The level map code probably compares or closes panels the list may not cover. A list like that drifts as soon as GamePlay gains a panel. Instead I will go over GamePlay's fields by reflection and take every GameObject field whose name ends in "_Panel_Obj" that is still empty. It is the same behaviour with no list to maintain. Fields the test has already set, like the level map, are left alone because of the existing null check.

To assert the outcome I need to read the queue without the transition noise. The level-finished test filters for names starting with "GUI_Panel_On_DoNow". That would miss Level_Start_Current, which is exactly what the first level button should queue. I will add a helper that keeps every queued event except Empty_Update and anything starting with GUI_On, GUI_Off or GUI_Animate. What is left is the switch itself, and the level-finished test can use it too. A closed level then yields an empty array, which is a clean assertion.

The new theory uses four cases. In the full game with three levels complete, level 3 starts and sets GamePlay.level_Current to 3. Level 4 queues GUI_Panel_On_DoNow_ShopMessageBox to offer a skip. Level 9 queues nothing and leaves level_Current at -1. In the lite edition with fifteen levels complete, level 15 queues GUI_Panel_On_DoNow_Lite_ThatsAll. Each case must also leave Host.Errors() empty. The test opens the map, runs the bonus init and the builder for the level, then clicks the open-complete skin for that level.

While I am in here I will fold some one-statement-per-line helpers onto single lines. I will also drop the Item wrapper in favour of the Get<ShopItem> method group. The sibling test files also get some consolidation and trimming as part of the same pass.